The sun-hours sweep calls the per-time shadow solve with capture flags (receivers, openings, debug) and a work budget that the solver's per-time entry point probably no longer accepts, so the sweep fails to build. It should build and solve each time the same way as before, including the final restore of the selected time.

Right now the sweep loop calls SsShadowV2.RunPerTime once per sampled time with captureReceivers, captureOpenings and captureDebug all true and maxWorkMs set to 0. It then classifies samples against solve.FullGeometry, falling back to solve.Geometry, with solve.SunDir. The finally block makes the same call again for restoreTime so the viewport ends on the chosen time, swallows any error, and clears SsSolverLockState.TransientHold. The solver's signature seems to have been simplified, so those named arguments probably no longer resolve. I will pass only baked, location, the time, layers and profile. That keeps profile as a named argument, which stays valid even if parameter order shifted.

The risk is behaviour. The old code asked for full capture and no work limit. Before I rely on the solver's current defaults, I need to check that it still fills FullGeometry and does not truncate the work on its own. Otherwise classification could quietly run on partial geometry. Other callers of RunPerTime probably need the same update. A test should pin down that the sweep still returns the full solved count, and that the sample states match a single-time solve. It should also check that TransientHold ends up false after both a normal finish and a cancel.